The end-of-race page shows the player and opponent profile avatars, but it should show the screenshots of each car taken during the race. Also, the Next button takes over from the default flow at the wrong time: it should do so when the result still needs waiting on.

Right now `OnLoadEnd` copies `context.mainPlayerAvatar` and `context.mainOpponentAvatar` from `RacingLoader.Context` into `mPlayerTexture` and `mOpponentTexture`, so the end page displays avatars. I'll point those fields at the car shots, `myCarShot` and `oppCarShot`, instead. I still need to confirm the loader fills those before `OnLoadEnd` fires. If a shot can be null, the view should fall back sensibly rather than show an empty texture.

In `OnSubmitResult`, the Next handler set in `Awake` is replaced only when `temp.IsReady` is true. The case that actually needs a custom handler is probably when the delegate still has to wait. So I'll gate on `NeedWait`, and Next will keep calling `EndPageController.ToNext` otherwise. The comment there still says "ready", so it needs rewording. A test should check which textures are assigned after load, and which Next handler is active for both values of `NeedWait`.